Code that works with drive problems, notes and design state needs enum values that do not exist yet, so it cannot be written against these enums. Callers need a "specific" choice for size and component tolerance selection, more motor standards (non-NEMA, EMS 2007, 56C and "all"), an empty value for each note flag set, a chain-conversion note for both DR and DN, a catch-all change caller, a cog-belt type, and extra state bits for calculation completion, synchronous, first-time, standard and band V-belt designs. Existing values must keep their numbers so stored data still reads correctly.

These enums hold selection modes, motor standards, belt types, change callers and several flag words. Most of them are marked Serializable, and the flag words are bit masks. New callers need members that none of these enums has. For example, callers cannot name an empty note flag set today. They have to use a literal 0.

For the ordinary enums I append each new member at the end, never in the middle. That way Specific follows KnownSizes and KnownDriveComponents, the four new motor standards follow Din42, All follows CNPulley, and Cog_Belt follows Unknown. Every existing member keeps its ordinal, so serialized or stored values still map to the same names. I could slot Cog_Belt next to the other belt kinds, but that would shift Unknown and everything after it. The Browsable(false) attribute covers only KnownSizes and KnownDriveComponents, so the new Specific members will show up in property grids. I want that, because users pick them.

The four note flag enums each get None = 0, the usual zero member for a Flags enum. The two non-critical enums each get a chain-conversion bit at 8388608. That is the next power of two after MTOMinReqd at 4194304, so it overlaps no existing bit. One edge case needs a look. The comments say a note's index follows from its bit and must match the order of the note texts. Any code that builds note indices by walking Enum.GetValues would now also meet None and the new bit. The zero member has to be skipped there. The chain-conversion bits probably need note texts at the matching position.

The 64-bit words need more care. The application flags end at AppKnownDrive, bit 55, and I add IsDoneCalculating at bit 58. The solve-options word documents bits 0 through 9, and its comment says bits 10 to 55 belong to DriveProblemFlags in ProblemFlags. So I place Synchronous at 56, FirstTimeDesign at 57, Standard at 59 and BandVBelt at 60. I skip 58 so these bits never clash with IsDoneCalculating if the two words are ever combined. I leave 61 to 63 free. The new design-doctor second flag word uses bit 63, and keeping these enums clear of it avoids another overlap. The composite member that covers bits 0, 2, 3, 4 and 5 (value 61) stays as it is. None of the new bits fall inside it.

Other code has to move with this. The UI files already switch to names like DriveChangeCaller.CNBelt and other renamed members. They also stop testing a price-limit problem flag and test a solution flag instead. I still need to check that every caller compiles against these enums. I also need to check whether any switch statement over belt type, motor standard or change caller needs a case for the new members, or whether it falls through to a default that is wrong for them.

A test should confirm three things. Every existing member keeps its numeric value. Each new flag has exactly the value set here (8388608, 1UL << 56, 57, 58, 59, 60). The None members equal zero. It should also check that the new high bits do not intersect the composite mask or the design-doctor bit 63. It should check that a note-index routine gives the same index for existing notes as before.